The exception thrown for security violations (not authenticated, wrong card presented, operator not logged in, and so on) has a name that is unclear and says nothing about what it signals. Give it a descriptive name that matches its purpose. Throwing sites, catch filters and documentation should stay consistent.

In the operator certificate renewal plugin I throw the security-violation exception in two places. One is when the authentication state is not authenticated. The other is in OnGettingRequestAsync, when the presented SmartCardInfo differs from the card used at login. Both carry a SecurityViolationCode. The class itself lives in ZALBERIO.Abstractions.Services.Security and derives from Exception. Its name doesn't tell a reader what it means. Every catch filter and cref that refers to it inherits that opacity. Examples are the pattern match on CadesLocalSmartCardNotFound in CertificateManagementViewModel and the exception cref on EnsureAuthenticated.

I'm doing a straight rename to SecurityViolationException rather than adding an alias or a subclass. Keeping the old type alongside would just leave two names for one concept. The constructors, the Code property and the default message text stay as they are, so behaviour doesn't change. The rest is mechanical, but it has to be complete. That covers the throw sites in AuthService, RaSettingsService, CertificateService, ThrowHelper and the NewCertCreateRequestPlugin, plus the XML doc crefs and prose comments. String mentions in comments won't fail the build, so I should still search for the old name across the solution. The build is the real test. Existing tests that assert the thrown type or its Code probably need updating, and they should confirm that the codes are unchanged.